The callback-style loaders in the pension details data behavior (beneficiaries, beneficiary form values, funds, fund monthly values and projection) never call their onFinished callback when the underlying load faults or is cancelled. The exception ends up thrown inside a background continuation, so the caller gets no result and no error. A screen that waits on one of these callbacks can hang forever. Every one of these loaders should always report back through onFinished. When the load fails, the callback should get a failed result that carries an error, just as other failures are reported.

Each callback overload of LoadBeneficiaries, LoadBeneficiariesFormValues, LoadFunds, LoadFundMonthlyValues and LoadProjection checks its arguments and then calls the task-returning overload. It chains ContinueWith(task => onFinished(task.Result)). ContinueWith runs the continuation whether the antecedent succeeded, faulted or was cancelled. If the task faulted, reading task.Result throws an AggregateException inside the continuation, and if it was cancelled it throws as well. In both cases onFinished never runs. The exception only faults the continuation task, which nobody observes, so the caller waits with no signal. The existing comment on LoadBeneficiaries already names the problem.

The fix is to read Result only when task.IsCompletedSuccessfully is true. Otherwise the callback gets the failed value that ServiceResult<T>.Default() produces for the matching result type, so the caller always hears back through the same channel. I considered TaskContinuationOptions.OnlyOnRanToCompletion, but that skips the continuation on failure, which is the silent behavior I'm removing. Unwrapping the exception and rethrowing would still leave onFinished uncalled. Passing Default() keeps the callback signature as it is. I am assuming Default() gives a result whose Error is set; the test checks that, but I'll confirm it in ServiceResult.

The continuation still runs on a thread-pool thread, not the caller's context, and I'm keeping that. I'll rewrite the comment so it states that, plus the new guarantee that a faulted or cancelled load still reaches onFinished as a failed result. The argument checks with Throw.IfNullOrEmpty and Throw.IfNull stay as they are and still throw synchronously. One consequence is that the underlying exception is dropped instead of being surfaced. Callers only learn that the load failed, not why. That is acceptable here, because callers already branch on an error result. The same ternary goes into all five overloads so they behave alike.

I'll add a test that resolves IPensionDetailsDataBehavior from the test container. It points the server configuration at an address nothing answers on and registers an empty in-memory customer repository. Then it calls LoadBeneficiaries with a policy number that no stored customer holds, so the load has no secure number to request. The callback completes a TaskCompletionSource, and the test awaits it with a timeout. Timing out means the callback was never invoked, which is the old bug. When it does arrive, the test asserts that the reported result has a non-null Error.

One test covers the beneficiaries path. The other four overloads share the same pattern, so a test for each one might be worth adding later.